Reading back a SkiExportData (as the notification service does when it receives an export) appends the incoming stock type descriptions to the list shared by every instance. That list grows with each message. Reading an export back should leave the shared stock types unchanged.

StockTypeDescriptions is a get-only [DataMember] property that returns the static _stockTypeDescriptions list itself. On deserialization, DataContractSerializer cannot set a get-only collection. So it takes the list from the getter and adds the serialized entries to it, and those entries land in the shared static list. After one round trip, every new SkiExportData sees the list doubled, and it keeps growing with each message received. The cause is that the getter hands out the shared instance.

The smallest fix is for the getter to return a new List built from _stockTypeDescriptions. The serializer then fills a throwaway copy and the static list stays intact. I could add a setter or a private backing field per instance. But that changes the data contract shape and how the lazy initialisation feeds the list, and a copy keeps both as they are. The doc comment on the property, which currently describes the leak, needs rewording to match. One point needs checking: any caller that mutates the returned list to change the shared set would now silently lose those changes, so those uses still need a look. The test should serialize and deserialize a SkiExportData. It should assert that the deserialized object has the original count, so the copy did not double, and that a fresh instance still has the original count.